The remote-call timeout code uses bare magic numbers: -1 for "no timeout" and 10000 for one millisecond in ticks. That makes the conversion hard to read and check. I want it expressed in terms of the framework's own named values, with exactly the same behaviour as today.

When a remote call is invoked, the code reserves a timeout in milliseconds. It starts at -1 and converts request.Timeout only when its tick count is strictly greater than 10000 and no more than 864000000000000L, dividing by TimeSpan.TicksPerMillisecond. The -1 means infinite to the wait APIs, and 10000 is the ticks in one millisecond, but neither says so. The divisor already uses the named constant, so the lower bound is inconsistent with it. I'll use Timeout.Infinite and TimeSpan.TicksPerMillisecond. Both have the same values, so the comparisons, their strictness and the result don't change. I'm leaving the upper-bound literal alone for now. A native-side clamp written with 0x7fffffff gets the same treatment with int.MaxValue.

Since this is meant to be a pure readability change, a test should pin the current mapping. A zero or negative timeout, and one at or below one millisecond in ticks, should give Timeout.Infinite. A value just above one millisecond, and values up to the upper bound, should convert by integer division. Anything above the bound should stay infinite.